The upgrade window leaves the serial or USB port open whenever it goes away. This happens when the user closes it, when starting an upgrade fails, and after an error dialog. The next attempt then cannot reopen the port. If no connection exists for the chosen tester type, starting an upgrade crashes instead of failing cleanly. Error code 61 is not handled like the other transfer errors. After an error dialog the window stays open with a stopped timer. The transfer message also reads "app.imgto" without a space. Upgrades should fail cleanly, release the port and be retryable.

When the upgrade window closes, UpgradeForm_Closing only sets timer1 and LantekConnection to null and clears connected. The null LantekConnection is what stops the polling, but the port behind it is never closed. It stays held until the object is collected, so a fresh upgrade window can fail to open it. The fix is to close the connection in the closing handler when it exists and IsConnected is true, before dropping the reference. I call Close(false) so closing stays quiet, just as the failure path does.

The start path has a plain crash. The guard reads "not (connection non-null and connected)", so a null LantekConnection falls into the branch and LantekConnection.Connect throws. That probably happens when the window is built for LantekType.Unknown and no connection object is made for that type. I would rather not invent a connection for an unknown tester. Instead I treat a null connection the same as a failed Connect: show the messages, close the window, and take the existing failure exit, so StartUpgrade returns false. The failed-start branch later in the method sets Type to Unknown, resets Versions and redraws the label, but it also leaves the port open. I close it there first when IsConnected is true. That branch dereferences LantekConnection without a null check, so I still need to confirm it is only reached with a live connection.

In the progress handler, codes 62 to 66 and 89 share the error case. That case resets the bar, stops the timer and shows ConvertErrorToMessage plus the reboot text. Code 61 is not in that group, so it falls through to whatever else handles it, and I add it to the group. I also need to check that ConvertErrorToMessage has text for 61; if not, it would look like 89 with only the reboot text. After the dialog nothing closes the window, so the user is left with a dead form and an open port. Calling Close after ErrorMessage runs the closing handler, which now releases the port and nulls the connection. That ordering matters because timer1 is stopped before Close nulls it.

The ZModem message glues "app.img" straight onto the localized "to". I add a trailing space inside the literal. The main form builds the same sentence and needs the same space. The main form also needs guards: the tester-type radio buttons assign LantekConnection.Type, and its timer tick reads progress, and both must tolerate a missing connection. The serial worker also has to record SerialPortError when it throws, so that its completion handler sees the failure. Save As should refuse when no firmware file exists rather than fail on a null path.

Tests should pin the crash case. Building an UpgradeForm for a Version of LantekType.Unknown and calling StartUpgrade must return false, not throw. Switching between the LantekI and LantekII buttons with no connection must leave the serial button checked. Save As with an empty upgrade folder should show the LANTEK Upgrade refusal box. Closing the port is harder to observe in a test without a device, so I check that part by review.